A recursive directory copy currently reports success even when a nested subfolder fails to copy, so callers think everything was copied. A failed subfolder should stop the copy and make the whole operation return false. Skipping the original destination folder should not count as a failure.

Right now SafeCopyDirectory, when recursive and the element is a directory, calls itself on the subfolder and throws the result away. Files at this level already return false on failure, but a failed nested copy still lets this level return true. So the caller can't tell that part of the tree is missing. The fix is to check the recursive call's boolean result and return false from this level when it fails. That mirrors the early-exit style the file branch already uses. Files already copied stay in place, as they do for file failures.

The catch is originalDestDirectory. When the destination is inside the source, the recursion probably declines to copy the destination into itself and returns false. That case should count as a skip, not a failure. So I only propagate the false when Element is not the original destination. The comparison is case-insensitive, using Strings.LCase on both sides and object.Equals.

Tests should cover three cases: a failing nested folder makes the top-level call return false; a destination nested in the source still returns true; a clean recursive copy still returns true.